The refund screen's view model types several members as plain strings: the account number, the current page, the dropdown option lists and the grid rows. Views and controllers cannot bind dropdowns or iterate grid rows. The model should carry properly typed data for those members.

In RefundVM, AccountNo, CurrentPage, DeniedReasonCodeList, GridRefundStatusList, RefundGridRows and RefundReasonCodeList are all declared as string. That looks like placeholders. The sibling members ApplicationTypeList and RefundStatusList are already List<SelectListItem>, so the reason-code and status lists should match them. RefundGridRows should become a List<RefundGridRowVM>, since that row type is being filled out with its own typed fields. CurrentPage becomes an int. AccountNo becomes a nullable int because a search may not supply one, while CaseNbr stays a string. The Census model's TinTypeList gets the same List<SelectListItem> treatment.

The list properties are not initialised here, so they stay null until a controller fills them. Views that enumerate them may need null checks. That is probably worth a look. Anything that currently assigns strings to these members, such as controllers, mappers or Razor bindings, has to be updated and still needs a check. A test should confirm that a posted form with an empty account number binds AccountNo to null, and that a numeric page binds to CurrentPage.